The payroll test class answers message boxes through its own private helper, which finds the "Yes" or "No" button by its caption and clicks it. Its comment gives the reason: Mono's message boxes give a DialogResult only to the cancel button. Other test classes handle the same thing in their own ways, and some already pass a DialogResult straight to the shared responder. The payroll tests should answer dialogs the same way, by giving the wanted DialogResult directly. That removes a per-class workaround that hangs on button captions and keeps the suites consistent.

Today GSueldosTests defines Pulsar, a private function that returns an Action(Of Form). It finds the first Button whose Text equals the given caption and calls PerformClick on it. Every answer in this class goes through it: "Yes" in Dispose when BloqueoTabla is set, "Yes" when saving values, "No" then "Yes" when cancelling a calculation, and "No", "Yes" when leaving. The helper is there only because of how Mono builds its message box buttons. It depends on the captions being the English "Yes" and "No", and it throws from First if no button matches.

The shared Responder already accepts a DialogResult. CentroCostoTests calls Responder(DialogResult.Yes) as it stands, so turning an enum value into an answer happens in one place in Programa. That is the right place for any Mono quirk. I am not adding yet another per-class helper like ConsultaTests' Boton, which sets f.DialogResult. Every call to Pulsar becomes the plain DialogResult.Yes or DialogResult.No, in the same order. Responder(DialogResult.No, DialogResult.Yes) has to keep its order, so the first dialog gets No and the form stays open. I still need to check how Contestar applies an enum answer. Whatever it does has to close a Mono message box with the right result, or the cancel and exit assertions will fail.

The same cleanup reaches the other suites. ConsultaTests drops Boton and the Cerrar timer, and Luego becomes a plain cast-and-call. The lookup for MDI child windows moves into Programa as a public Hija, which MenuProgramaTests and CentroCostoTests then share. The loop variable in Programa that was named Hija gets renamed so it does not shadow the new function. The lambda that clears a dialog's "respondido" tag becomes a named Desmarcar, removed before it is added. That way a DefInstance form that is shown again does not pile up handlers.

The existing assertions already say what matters. After answering No to cancel, the 17 rows for "Febrero 2024" remain. After Yes, exactly two messages are recorded, and the second starts with "Al cancelar perderá todos los datos calculados". Exit with No keeps F alive, and a second exit goes through. Dispose must still cancel a locked table without hanging.